The player's firing flag is named `avoidFiring`, but it means the opposite. A bullet is added only when it is true, and it is cleared right after a shot. Anyone reading the firing code is misled by the name. It should be renamed to match its meaning, with gameplay left unchanged.

In this `AddBulletPlayer` override, a bullet is added and the muzzle-flash animation on `destelloDisparo` plays only when `jugador.avoidFiring` is true and `waitBullets` is false. The flag is then set to false. In the `Player` class, the bullet timer turns it back to true once `bulletFrequency` has elapsed. So the flag really means "ready to fire", and the name `avoidFiring` reads backwards. That makes every condition like `!avoidFiring && canFire` confusing. I'm renaming it to `readyToFire` rather than inverting its value. Inverting would flip every check and assignment and risk subtle behaviour changes. A rename keeps the logic identical.

This is a public field, so every reference has to move together. That means the declaration with its `true` initialiser, the timer in `Player`, the other player types' `AddBulletPlayer` overrides, and the `RedRayAnimation` special, which sets it true and later false. I should search the whole project for any remaining uses so the build doesn't break. A test should confirm that firing cadence and the muzzle flash behave exactly as before.